When several number bands are looked up at once, the branch code and branch name for each of the three number fields (f_2nbun, f_2nbun1, f_2nbun2) can end up on the wrong field. If one of the numbers has no match, the results for the later fields shift up. The second field then shows the third field's branch, and a field with a match can be left blank. Each field should always get the branch that belongs to its own number. A field with no match should get nothing.

The lookup builds one query out of three SELECT TOP 1 statements joined with UNION ALL. Each statement joins N_LG_CALL to N_COMPANY on f_bran_cd and filters on f_kuk_bun, one for each of the three text fields. The loop over the result rows then assigns by row position. Row 0 goes to s_bun_brancd/s_bun_brancdnm, row 1 to s_bun1_*, and row 2 to s_bun2_*. That only works if every branch of the union returns exactly one row. When a number has no match in N_LG_CALL, its branch returns nothing, the following rows move up, and the position no longer says which field a row came from. For example, if the first number misses, the second field's branch lands in s_bun_* and the third field's lands in s_bun1_*. I am also not relying on UNION ALL to keep the branch order, since SQL Server does not promise it without an ORDER BY.

The fix is to make each row say where it came from. I add a constant column, f_idx, with the values 0, 1 and 2 in the three branches. The loop then compares Rows[iq]["f_idx"].ToString() with "0", "1" and "2" instead of comparing iq. An ORDER BY alone would not help, because a missing row would still shift the others. Running three separate queries would also work, but it means three round trips and more rewriting. The tag column keeps the single query and the existing loop shape.

Edge cases: if a number has no match, its variables are simply not assigned by this loop. They keep whatever value they had before, which is probably empty, though I still need to check where they are first set. If two fields hold the same number, both branches return a row and each row carries its own tag, so both fields get filled. Because the union's first SELECT now starts with f_idx, the column list of all three branches must stay in line. The other two get the same leading column. Nothing else reads column positions from this result set, since the loop reads columns by name.

A test should fill the three fields so that the first number has no match and the other two do. It should check that s_bun_brancd stays unset, and that s_bun1_brancd and s_bun2_brancd hold the branches for f_2nbun1 and f_2nbun2. A second test with all three matching should confirm that each field gets its own branch, as before.